The deployment page's package and step fragments can be displayed, but nothing the user submits is saved. Package forms, step forms, single package settings, step reordering, duplicating and importing a package all need to be stored and answered with a result the page can use. Users also need to download a package as an XML file and to ask whether a package is a shutdown package.

Today Page_Load checks the deploy_viewsettings role and then switches on Request["action"] only to fill the tables the markup reads, such as LoadStepForm for addStep and editStep. A POST goes down the same path, so submitted data is thrown away. The saving logic belongs in the CF.DeploymentActions class next to IsShareFilledIn. There, Save reads the request itself and returns early for any action it doesn't handle. That lets the page call it for every POST without repeating the list of save actions. It answers with a JSON object whose AddedRows carry the saved id and name. Save probably ends the response itself, since Page_Load falls into the switch afterwards. I still need to confirm that, so the page doesn't also render the fragment after the JSON.

Export is a plain GET, so it becomes a case in the switch. It writes the DataSet from Export(PackageID) with its schema, serves it as an attachment named after PackageName with quotes stripped, and ends the response. IsShutDownPackage writes its answer directly and ends too. Note the parameter casing: the export reads PackageID and the shutdown query reads packageID. Export assumes tsysPackages has a row; an unknown id would probably throw while building the header. Tests should check that an unrelated POST still renders normally, that export returns XML that imports back through LoadImportPackage, and that the filename is correct when the package name contains quotes.